On the client demographics screen of the main form, most controls do nothing. Clicking add, edit or remove for phone numbers, email addresses or doctors has no effect. Double-clicking a row in the phone, email or doctor grid does not open it for editing. Leaving the phone box does not reformat it, and leaving the height box does not convert it. The view button does not bring up the demographics report. Each of these controls should respond again, exactly once per user action, because staff cannot keep client contact and doctor records up to date without them.

The demographics part of FmMain already has complete procedures for each action. PBEditPhone_Click opens an FmInput to edit a phone entry, and PBRemovePhone_Click confirms with a Yes reply before deleting and reloading the phone grid. PBAddEmail_Click and PBAddDoctor_Click add a row to ClientLists under the next free ListId, and the doctor version also stores Value3. EnClientPhone_Leave tidies the phone text when it is not blank. EnClientHeight_Leave rewrites the height through Common.FeetToInches. PBViewDemo_Click builds an FmReport. None of these procedures has a Handles clause, so nothing routes a control's event to them and they never run.

The fix is to wire each procedure to the event it was written for, using Handles on the declaration. The form already follows this pattern. Controls are declared WithEvents, as RBRAnatomical shows, and the neighbouring exercise, program and forms sections of FmMain are being fixed the same way. I could instead add AddHandler calls in a load routine, but that would split the wiring from the handlers and break the convention used in the rest of the class. Handles keeps every connection visible where the procedure is declared.

One mapping needs care: PBViewDemo_Click. Its name suggests a control called PBViewDemo, but the button on this screen is PBClientView, so the procedure has to handle PBClientView.Click. I will confirm that name in the designer. If it is wrong, the code either fails to compile or attaches to the wrong control. The three grid double-click handlers just call the matching edit procedure with Me and Nothing. That keeps working once the edit procedures carry Handles, because a Handles clause does not stop direct calls. The edit code must not read the sender or event args, since a double-click passes Nothing. That appears to hold already.

Handles only compiles when each referenced field is declared WithEvents. I still need to check that the designer declares PBEditPhone, PBRemovePhone, PBAddEmail, PBEditEmail, PBRemoveEmail, PBAddDoctor, PBEditDoctor, PBRemoveDoctor, the three grids, EnClientPhone, EnClientHeight and PBClientView that way. I also need to search the project for any AddHandler already pointing at these procedures. If one exists, the handler would run twice. That would mean two confirmation prompts on remove, or two inserts on add, so any such duplicate must go. The add-phone path probably needs the same treatment, so I will check it too.

Leave events deserve a closer look. EnClientHeight_Leave runs the text through Common.FeetToInches every time focus leaves the box. Whether that gives the same value when the box is left twice depends on that function, and I will check it now that the handler actually fires. The phone handler's body only runs for non-blank text, so tabbing through an empty box does nothing.

A manual or UI-level check should confirm several things. Each add, edit and remove button acts once, with one input dialog or confirmation per click. Answering anything but Yes on remove leaves the row in place. Double-clicking a row in each grid opens the same editor as its Edit button. Leaving the phone and height boxes updates their text. The PBClientView button opens the demographics report. The project should also still compile with every new Handles target resolving to a WithEvents field.